The portal client utilities no longer build against the current portal service contracts. Call sites elsewhere in the client already invoke these helpers as if they were methods on the portal service, the portal factory, or a persistable id string. The code also still uses the old names for the service call outcome values, and it builds the job log request with the old shape. The client should compile again and behave as it did before: an exception outcome is still surfaced as an aborted job, and full job logs are still retrieved for reports. Without this, no portal client can ship.

This static helper class wraps calls to IPortalService. It turns a web result whose outcome is the exception case into an aborted-job exception, and lets plain failures pass through for the caller to check. It releases jobs, parses persistable ids, fetches and appends log messages, saves job reports, and creates wrapped services from an IPortalFactory. Every helper currently takes its receiver as an ordinary first parameter. Callers such as SaveTextLog already write `_portalService.SaveJobReport(_jobId, status, ...)`, and that only resolves if SaveJobReport is an extension method. The same calling style is probably used for the other helpers, so I am marking the receivers of ReleaseJob, ResumePersistableId, GetLog, AddLogMessages, SaveJobReport and CreateService with `this`. A sibling utility's GetArchitecture gets the same treatment on IPersistableId.

The second cause is the contract itself. The outcome enum now has `Exception` where the code says `HasException`. The finalize check elsewhere compares against `Success` instead of `SuccessfulWithData`. The report type is `Text` instead of `PlainText`. The job status values used in ToFinalizeData are now Unknown, New, Running and Aborted. In this file, that means the exception-outcome guard has to compare against `ServiceCallOutcome.Exception`. GetJobLogData also no longer has a single-argument constructor. I am passing `DateTime.MinValue, 0, 0`. I still need to confirm against the contract that zeros in the two new positions mean "from the beginning, no cap", so that SaveJobReport keeps pulling the whole log as before.

I could add non-extension overloads, or change every call site back to static calls. Making the existing methods extensions is the smallest change, though. It keeps one definition per helper and matches how callers are already written. One cost is that ResumePersistableId becomes callable on any string. It is internal, so that only reaches this assembly, and the parsing and its null-or-empty check stay as they are. I am only renaming enum members and leaving the branching logic alone. Only the exception outcome is promoted to an exception, failures still pass through, and ReleaseJob still removes the job from the submit cache before sending the release.

Edge cases: the aborted-job wrapping must still trigger for exactly the renamed outcome and for nothing else. In the finalize check, a null result or the unknown-finalize placeholder still counts as unsuccessful. ToFinalizeData still checks pending, then active, then terminal, and falls back to the default status, which is now Unknown. Other code that switches on these enums, including the download result creation, also needs the renamed members. I still need to check the rest of the project for leftover old names.

Tests should pin down four things. An `Exception` outcome produces the aborted-job exception with the original exception wrapped, while a failure outcome returns normally. DetermineIfFinalizeWasSuccessful is true only for `Success`. SaveJobReport requests the log with a minimum start time and still writes every message. ResumePersistableId still rejects null and empty input with ArgumentNullException when it is called with extension syntax.